Two workspace endpoints misbehave. Asking to delete a workspace should first check whether deletion is allowed and report any blocking messages, but today that first step runs a hard delete. Also, fetching a workspace's visual units by its id from the route does not reach the dashboard lookup, so the list cannot be returned for that workspace. Both should work as their routes promise.

In the delete action, the first call to DashBoardBL.DeleteDashBoard decides allowDelete from whether MessageResults is empty. That call passes DeleteMode.HardDelete_dash_only, so the step meant to check probably already deletes the dashboard before the user sees any warnings. Passing DeleteMode.CheckAndSuggest makes it only collect messages. The real delete inside the allowDelete branch stays as it is. The privacyLock out parameter and currentUser are passed the same way. I should confirm that CheckAndSuggest leaves no side effects, and that an empty message list still means it is fine to proceed.

For getDashboardVisualUnits, the route template is "{wsid}/visualunits", but the parameter is named dashBoardId. Binding matches by name, so dashBoardId is probably null, and GetDashBoard(-1, null) then fails or finds the wrong dashboard. Renaming the parameter to wsid is simpler than changing the route, which clients already call. Tests should check three things: a check-only request leaves the dashboard in place when messages come back, the allowed case still deletes, and a known wsid returns that workspace's visual units.